The menu scene setup doesn't behave like the real game, and the scenery is placed only so that a flaw goes unnoticed. The guide never walks in and starts talking by itself, so tests have to switch it on and call its talking method by hand. Its rate and skip buttons show before anyone asks a question, and every world card can be pressed while only the first world is open. The tutorial ground sits partly outside the camera's view. The Ork only turns when placed near the origin. The scene should match real play, and tests should check that.

In Menu() the guide, MM_Character, is built after the GameManager, which carries CameraMoveDown. The guide hides itself in its Start, and CameraMoveDown's Start shows it when the menu loads further down. With this build order the hide probably runs after the show, so the guide stays hidden. Its Animator also has no event at the end of its entry animation, so startTalking never fires. The rating test works around both problems by activating the object and calling startTalking by hand. I want to build the guide first, before the GameManager, and add an animator event at time 1 that calls startTalking, so the scene drives the dialogue the way the real one does. The comment beside it should state the ordering reason, because a later tidy-up could easily move the guide back down next to its dialogue.

Three dialogue buttons are still live when the scene is built: rateUsButtonYes, rateUsButtonNo and tutorialButtonYes. In the game they appear only when the guide asks its question, so I deactivate them at build time. For the same reason I make world cards 2 to 4 non-interactable and leave only the first card usable. On the other side, WorldSelection.resetWorldDefaultAnim resets moveIt only on cards 2 to 4. It should also clear worldAnims[0], and the test should check all four cards instead of only World3Card.

The tutorial area is the main layout fix. The camera moves toward tutorialPoint at -30, but the platforms reach -18 and the knobs sit at -20. From where the camera settles, probably not all of the ground a tap has to aim at is on screen. Moving only the camera point would leave it close to WorldsPoint at -38 and might break the existing check that the camera x ends above -41. So I move tutorialPoint to -40 and shift the whole tutorial 17 units left. PipeHole, the player and platform0 go to -47, the other platforms to -43, -39 and -35, the triggers to -43 and -39, and the knobs to -37. The tutorial test moves the player by hand to -26 and -20, so those positions also need the same shift, to -43 and -37.

The Ork currently starts at x 1 with waypoints at 0 and 2. The old comment explains why: Orks switches waypoint only on position equality, and after Lerp easing that only happens near the origin. The real fix belongs in Orks. It should treat a waypoint as reached once the distance is below 0.1. After that the Ork can live where the level needs it, at 35 with waypoints at 33 and 38, close to the moving platform. I drop the comment because its reason no longer holds.

There are edge cases. The rating path now depends only on LoadMenuDown, so if the Start order were still wrong, the guide would stay hidden and the test would time out. That is the behaviour I want the test to catch. Lerp never quite reaches its target, so the 0.1 threshold is what lets the Ork turn at all. The Ork still has to ease across 5 units at a rate of 0.3 per second, so the test's time bound has to be generous.

For the tests: the guide dialogue should stay hidden for roughly the first 0.9 seconds, then say "Hello" with none of the three buttons showing. The rating test should reach its question without any manual calls. Cards 2 to 4 should start non-interactable. After the camera settles, the player, platforms 1 to 3 and the knobs should fall within the screen width. The Ork should reverse direction twice, first near 33 and then near 38, before Time.time reaches 70.